TryValidate on a WorkStationProfile accepts a selected index that points past the end of the profile list, such as index 2 with no entries. It also throws when the list is null. Out-of-range selections should be rejected, and a missing list should be treated as empty, so bad profiles never pass validation.

Right now TryValidate rejects a profile only when CurrentSelectedIndex is negative and ProfileList.Count is zero. The upper bound is never checked, so an index equal to or beyond the count passes validation. Any caller that then indexes into ProfileList would probably fail later instead of at this check. ProfileList is only read when the index is negative, and a null list at that point throws NullReferenceException rather than returning false.

I'll compute the count once, using zero when ProfileList is null. Then I reject either a negative index with an empty list, or any index at or above the count. That keeps the existing meaning of -1 with entries as "nothing selected", which is why I'm not rejecting every negative index. The comment needs updating to match. Tests should cover these cases:
- index -1 with entries is valid
- index -1 with an empty or null list is invalid
- index equal to the count is invalid
- index 0 with a null list is invalid and does not throw
- the last valid index passes